When connection quality monitoring is switched on, the rating the server computes for a call's browser connection has to end up on the PBX line that carries the call, so the device shows how good the remote side is. A line can otherwise keep an old quality value. New monitoring settings should start every call afresh. A call whose browser has sent no packets yet should show "no info" (0) on its line within the next monitoring pass.

The collaboration server ties a WebRTC call to a PBX line by device name and account index. The line can hold a remote quality value that is set and read through SetRemoteQuality and GetRemoteQuality. I want a test that proves the monitor's rating really lands on that line, and that new settings reset the rating, rather than only checking the monitor internally. In the test I set up a device with one line and connect a browser call to account 1. I fetch the line with TryGetClientByAccountIndex and put a stale 0x3F on it. Then I apply settings with Enabled = true. Because the browser in the test sends no media, the fresh rating is NoInfo. So the line has to drop to 0, which shows both the reset and the path from the rating to the line.

The monitor runs in passes, so the test can't assert right away. It polls every 50 ms until the shared Timeout deadline and then asserts 0. Setting 0x3F first matters: if the line started at 0, the test would pass even if nothing reached it. The server-side path from the monitor to the line still needs a look to confirm it resolves the call's HybridDeviceName and PbxAccountIndex to the right client. I also stop the test logger from writing debug output to the console. It probably gets noisy once the monitor logs every pass.